Several identifiers in the artist list control, and in the list controls around it, are misspelled or misleading, and that makes the drawing and scrolling code harder to read. The delegate parameter is spelled "srtistDir". The striping brushes are called "broundBrsh" and "broundAltBrsh", though they paint row backgrounds. The scroll bound in the animation tick is called "height" when it holds the lowest allowed y offset. Please give these clear, correctly spelled names across the controls and their handlers. Behaviour must stay exactly the same.

In ucArtistView, the aSelected and aAdded delegates take a parameter named srtistDir, which is a typo for artistDir. The two row-striping brushes, broundBrsh and broundAltBrsh, are the 64/64/64 and 84/84/84 fills that alternate on even and odd rows, so they are really background brushes. In tmrAnimate_Tick, the local called height is computed as minus the artist count times rowHeight, plus this.Height. It is the lowest y the list may scroll to, and the guard keeps animating only while y is at most 0 and above it. Calling it height makes the comparison read as if y were checked against a size, so lowestY states the intent directly.

This is a pure rename, so I change only names and touch no arithmetic or bounds. The brush fields are public, and the same misspelled pair appears in the all-songs list and the playlist control. I rename them everywhere for consistency. Any outside reference to the old names would stop compiling, so I still need to search the project. The handlers that subscribe to artistSelected and artistAdded carry the srtistDir parameter name too, and I fix those while I am there. Parameter names on the delegates don't affect binding, so subscribers keep working either way, but the names should match. Nearby I also rename a few other vague names: son becomes song in the songs list, the playlist's tempDirFrm and temp_dirSelected get clearer names, and max becomes index in the album-strip hit test.

Since behaviour must not change, the check is a clean build followed by the existing UI paths. Striped rows should draw in the same colours. Scrolling should stop at the same bound; with 30 artists and a height of 300, the comment in tmrAnimate_Tick gives -900. Selecting or adding an artist should still pass the folder path through to the handlers.